When a detail object is removed from a voxel, the chunk is sometimes not rebuilt, so the removed mesh stays visible. Removal should queue the rebuild for the same chunk that placement uses, at this processor's resolution. Separately, a missing container or details list should be reported before the 255-detail limit check touches Details, so the real setup error is what shows up in the log.

Today the removal path reads the voxel's id, looks up the DetailInfo, fires OnFlushEvent and clears the byte with SetByte. It then queues a flush with a TerrainChunkRef built straight from Voxel.Block and Voxel.ChunkId. The task says placement queues flushes at the processor's own chunk resolution. I take that to mean it converts the chunk id first. The raw voxel chunk id probably belongs to a finer resolution, so the flush lands under a chunk key the processor never renders. The group head's mesh is then never rebuilt. The fix is to build the ref, run ConvertChunkResolution on its ChunkId, passing Voxel.Block cast to TerrainBlock, and queue that. It stays keyed on Info.GetObjectId(). I should check that the cast can't yield null for any block type that reaches this path.

In setup, the Details.Count > 255 check runs before the null check on Container and Container.Details. If Details depends on the container, a null container likely throws before the clearer message is logged, so I move the null check first. A test should place a detail, remove it, and confirm the flush is queued under the same converted chunk ref that ApplyPoint uses.